When the duplicate finder's main form starts up, the code that restores the user's saved settings refers to many controls under names the form does not use. Examples are the action and mark drop-downs, the date pickers, the CRC32 option, the similarity number fields, the pattern box, the search-panel toggle and the group colour items. As a result, that code does not line up with the form and saved preferences cannot be put back. The form should load and restore every saved setting onto its real controls. Users' existing stored settings must keep working unchanged.

The settings-loading block in DupesFrm first wires the drop-down menus. It then fills the search options from My.Settings: file mask, date option and range, size limits, search type, and the per-method name, extension, date and similarity fields. After that it restores the collapsed state of the panels, the always-on-top flag and the two group colours. Throughout, it addresses controls by names such as tsb_Action, cms_Mark, dtp_DateFrom, opt_Crc32, num_bFileName, txt_pPattern, btn_SearchPanel and tsb_GrpColor1. Those names do not match how the rest of the class refers to the same controls.

The code being written alongside shows this. ScanPath tests opt_CRC32.Checked. It reads cmb_DateFrom.Value and cmb_DateTo.Value, and checks cmb_DateTo.Checked. The session save and load code addresses lst_Exclusions, chk_SystemFiles, cmb_Mask and similar names directly on Me. So the controls carry the other set of names. The date controls are probably date pickers named with a cmb_ prefix, and the numeric similarity fields use a txt_ prefix. Every statement in this block that names a control has to use the name the form actually declares.

I could instead rename the controls in the designer to the tidier names this block already uses. I won't. Other code already depends on the existing names, such as opt_CRC32 and cmb_DateFrom in ScanPath and the lst_/chk_ names in the session code. Renaming the controls would spread the mismatch to more places. The odd spellings go as well. The pattern box is txt_pPatern with one "t", and the search-panel toggle is btn_Search_Panel. I match them exactly, because correcting the spelling here alone would point at nothing. Whether other handlers still use the old names needs a look across the class.

The right-hand sides must not change. The keys in My.Settings stay num_bFileName, num_mTitle, txt_pPattern and so on, even though the controls they feed are now the txt_ fields and txt_pPatern. If I renamed a settings key, users who upgrade would lose what they saved. The value conversions stay exactly as they are: CStr on the stored dates, CBool on chk_pFileExt. So does the search-type mapping, with case 1 to byte-by-byte, case 2 to CRC32 and case 3 to music. The shared mark menu needs care. Both t_MarkEasy and btn_QuickMark get ctx_Mark as their drop-down, and the comment has to say ctx_Mark, not the stale name. m_action gets ctx_Action.

For the group colours, I set m_grp_color1 and m_grp_color2's BackColor from the settings. Each image is then built from that item's own BackColor through CreateBoxImg. Both lines of each pair therefore have to name the same item; otherwise a swatch would show the wrong colour. The search-panel arrow is the same kind of case. The Type set in both branches of the Collapsed check must be on btn_Search_Panel, so the arrow direction follows the restored state.

The first check is that the class compiles cleanly. Beyond that, a test should save a non-default value for each restored setting and reopen the form. It should then confirm that the matching control shows that value. The cases to cover are the CRC32 search type, the date range with the end date enabled and disabled, each similarity number, the pattern text, the collapsed search panel with its arrow, and both group colour swatches. It should also confirm that both mark drop-downs open the same menu.